Tests that exercise the panel's Search build the business logic object by hand each time: they create a UID08032BM, attach a stream context for "IXLELIN", set the logon ID and call Initialize. The setup is duplicated across test files and easy to get subtly wrong. I want one shared way for tests to get a ready-to-use logic object for a given user.

Right now SearchFiltersByEachColumnAndNeedsAccess and SearchReturnsTheQueryRowsWithTheirKeys each repeat the same four-step setup: new UID08032BM, Trans set to a StreamContext on "IXLELIN", ZZLOGON_ID set, then Initialize. The access check is awkward too. After the ADMIN search, the filter test switches ZZLOGON_ID to "NOBODY" on the same object without calling Initialize again. That probably doesn't match how a real caller sets up a user, and whatever Initialize derives from the logon ID may still reflect ADMIN.

I'll put the setup in a static Logic(cLOGON_ID) on the Page helper, next to Field. It fully qualifies Dot.StreamObject.StreamContext, so the test files no longer need the using. The NOBODY search then gets its own freshly initialized object. The tests should still assert two rows for ADMIN, and for NOBODY the "NotAccessRight" exception with empty rows. Any other tests that build UID08032BM by hand still need a look.